Bulk folder validation copes badly when the schema or the folder cannot be read. If the chosen folder does not exist, an exception escapes the "Validate Folder" click, and the form is left with the button disabled and the wait cursor showing, so the user cannot run again. If the schema file is missing, the error is swallowed inside schema validation rather than being reported for each file the way other unexpected failures are. Readers may also be left open on these paths. Both problems should be reported clearly, and the form should stay usable for another run.

The schema validation method builds an XmlReader over xmlDoc, reads it to the end and closes it. That close only runs on the success path, so if Read throws, the reader stays open. The catch block has a filter that lets XmlException through, because ValidateFile reports a file that is not well formed. Every other exception, including the one raised when the schema itself cannot be loaded, is caught there. Its text is appended to message, and the method returns blReturn as if this were just a validation failure. So a missing schema never reaches ValidateFile's own handling, which probably writes the "Unhandled: " report and adds the path to AllInvalidFiles.txt. I'll confirm that handler when I touch it.

My fix is to put the reader in a using block and drop the filter. The catch then adds to message, closes xmlDoc and rethrows, so every failure goes on to ValidateFile. I could add separate schema-error reporting at this level instead, but ValidateFile already has one place that records a file as invalid. Sending all failures there keeps the summary and the per-file reports consistent. Closing xmlDoc before rethrowing matters, because otherwise the source file stays locked after the method gives up on it. The comment above the catch needs rewording to describe the broader rule.

In the bulk click handler, File.WriteAllText on txtXML.Text + "\AllInvalidFiles.txt" throws when the folder does not exist. That leaves cbBulkValidate disabled and the cursor as WaitCursor. I'll wrap the truncate, the ProcessDir call, the read-back and the "All files have been processed!" box in a try. The catch shows ex.Message. Re-enabling the button and restoring Cursors.Arrow sit after the try/catch, so they always run. The completion message moves inside the try so a failed run doesn't claim success. Separately, in the empty-file branch of ProcessDir, I'll close streamReader before writing the "_invalid.txt" report, so that path doesn't leave the file open.

A test should delete schema.xsd, validate a folder holding a good file, and check two things: the file appears in the summary, and its report starts with "Unhandled: ". It should then point the form at a folder that doesn't exist and check that the button is enabled again and the cursor is Arrow.